The profiling calls around hero-info loading and resource instantiation reach the same static QhProfiler class under three different names: two using-aliases and the real class name. The aliases, one `__x__QhProfiler__x__` and one `_____QhProfiler_____`, split Begin and End across different names. That makes the timing brackets hard to read, hard to search for, and easy to mismatch when editing. We want every caller to use QhProfiler directly, so a reader can pair each Begin with its End at a glance. Profiling behaviour and the nesting of samples should stay exactly the same.

Right now the hero info view (QHUI_HeroInfo) declares two using-aliases at the top, `__x__QhProfiler__x__` and `_____QhProfiler_____`. Both point to QhProfiler. SetData, Refresh and GenerateHeroModel open samples with `_____QhProfiler_____.Begin` and close them with `__x__QhProfiler__x__.End`. SetData also calls `QhProfiler.Clear` and `QhProfiler.Print` directly. ResourceManager has its own copy of the `__x__QhProfiler__x__` alias and uses it for Begin, End and EndById in InstantiateObjectFromResource and GetManualResource. The doc comment on QhProfiler itself mentions these alternate names, so the aliasing has been written down rather than cleaned up.

Nothing here is broken at runtime. An alias is only a compile-time name, and every call ends up in the same static class. The problem is readability. When Begin and End are written under different identifiers, checking that each Begin has a matching End means mapping both names back to one class in your head. A text search for "QhProfiler.End" also misses all of the real call sites. The names themselves are unclear and carry no meaning.

The fix is to drop the alias declarations and write QhProfiler at every call site. I also want to delete the sentence in the QhProfiler summary that names the aliases, since it would no longer be true. I considered keeping one alias and removing the other, but that still hides the real class name. Adding wrapper methods would be worse, because it adds a layer for no benefit. Using the class name directly is the smallest change that matches how Clear and Print are already called.

The job is a mechanical rename, so the main risk is disturbing the Begin/End pairing. I will keep every call in the same place and the same order. That includes the early-return paths: ResourceManager calls End before returning null from InstantiateObjectFromResource and before returning the Resources.Load result from GetManualResource, and the catch block still calls EndById(profileId). In GenerateHeroModel, the return taken when tableData is null still happens before the matching End, exactly as today. I am not fixing that imbalance here, but it deserves a look later. The trailing comment on the InstantiateObjectFromResource End stays. SetData still ends with two End calls in a row, closing RefreshSkillUpGradeCost and then the outer HeroInfo.SetData sample.

Other files have to change as well. ResourceManager loses its alias declaration and uses QhProfiler everywhere, and the QhProfiler doc comment drops its mention of the aliases. Once that is done, I should search the whole project for any remaining use of either alias name. A file that still uses an alias without the declaration will fail to compile, which is the one real way this change could break something.

For testing, the build must compile with no references left to either alias. Beyond that, a run through SetData should produce the same Print output as before: the same tree, with HeroInfo.SetData containing ResetAttrPosition, InitLieutenantUnLock, Refresh (and its children such as RefreshAttr, RefreshYoke, GenerateHeroModel and RefreshBaseInfo), InitExpBar, CheckTabPoint and RefreshSkillUpGradeCost. It should also show the GetManualResource and Instantiate samples nested under InstantiateObjectFromResource. If the tree shape is the same, the pairing survived the rename.